The culture manager in the globalization library cannot build or run outside Windows because it depends on WPF types. Switching culture should still work on other platforms. It should update thread cultures, the translator and the culture list, and raise the change notification, while Windows builds keep updating open windows' language.

Right now the culture-change method builds a CultureInfo from the selected name and gets an XmlLanguage for it. It sets the current thread's CurrentCulture, switches the translator and reloads cultures via LoadCultures. Then it walks System.Windows.Application.Current.Windows, setting each FrameworkElement's Language to that XmlLanguage, and raises Changed with the culture name. Everything from System.Windows and System.Windows.Markup ties this file to WPF, so a non-Windows target fails to compile. I'll fence the using directive, the XmlLanguage lookup and the window loop behind a WINDOWS conditional symbol. That keeps one source file and leaves the Windows behaviour exactly as it is. Splitting into a separate platform class would be heavier than this one code path needs.

The project file probably needs to define WINDOWS only for the Windows target framework. I still need to check that. Other files may reference WPF too and need the same treatment. Order and exception behaviour stay the same: an unknown culture name still throws from the CultureInfo constructor before anything changes. Tests should pin down that on a non-Windows build the thread culture changes and Changed fires with ci.Name. On Windows, open windows should get the new Language.